Several methods in this Selnora client still use placeholder local names: `docs0` in `LeggiFattureRicevuteSelnora`, and `ret0` in `GetInvoiceById` and `getNotification`. These names do not say what the variable holds. The rest of the code uses meaningful Italian domain names (`FatturaRicevuta`, `ListaFatture`, `NotificaFatturaRicevuta`), so these stand out and make the methods harder to read and review.

Rename them to descriptive names that match that vocabulary. Comments that mention the old names must be updated too. Behaviour and the public signatures must stay exactly as they are.

`LeggiFattureRicevuteSelnora` builds a `List<FatturaRicevuta>` named `docs0`. When `Authorized()` is true, it fills the list from the `invoices` of each returned document, then hands it back as `ListaFatture` inside an `EnhFatturaRicevuta` together with any error. `GetInvoiceById` builds an `ExpandoObject` called `ret0`. It sets `file` and `filename` from the deserialized response, or sets both to empty strings when not authorized. `getNotification` builds an `EnhNotificaFatturaRicevuta`, also called `ret0`. It fills the error code and description, sets `Notification`, and records any caught exception in `a_Exception`. In each case the variable is simply "the thing being returned", but the name carries no meaning. The trailing zero makes a reader wonder whether a `docs1` or `ret1` exists somewhere.

The fix is a plain rename. The invoice list becomes `fatture`, because it holds received invoices and ends up in `ListaFatture`. Both return objects become `risultato`, which reads naturally next to the Italian type names. I considered naming each return variable after its type, such as `notifica`. But `getNotification` already has a local `notification` and a `nfr`, and a near-duplicate name would add confusion rather than remove it. `risultato` is clear in both methods and makes them look alike. I am also not renaming the methods themselves. `getNotification` has an odd lower-case start, but it is public, callers depend on it, and changing it is beyond this task.

The main risk is missing an occurrence. In `getNotification` the variable appears in the initializer, the two error-field assignments, the `Notification` assignment inside the `using` block, the null check and assignment in the `catch`, and the final return. A comment inside the `using` block also names it ("handed back through ret0.Notification"). That comment has to follow the rename, or it will point at a name that no longer exists. `GetInvoiceById` uses the name in both branches and in the return. The compiler will catch any missed code reference. `ret0` is `dynamic` in `GetInvoiceById`, but the declaration itself disappears, so a leftover would still fail to compile. Comments get no such check, so I will search the file for `ret0` and `docs0` afterwards.

No logic, control flow or member name on the returned objects changes. `ListaFatture`, `file`, `filename`, `a_errorCode`, `a_errorDescription`, `Notification` and `a_Exception` stay the same. Callers and serialization of these objects should therefore be unaffected. No other file should need editing, since these are locals.

Tests should confirm that behaviour is identical. Without credentials, `LeggiFattureRicevuteSelnora` should return an empty `ListaFatture` and a null `Errore`. Without authorization, `GetInvoiceById` should return an object whose `file` and `filename` are empty strings. When `getNotification` hits an exception, the exception should be stored in `a_Exception` and the object still returned. Any existing tests around these methods should pass unchanged.